The lazy initializers behind the result-variable maps on the partial class ResultMapping have names that say nothing about what they fill. The node map is built by a method called `_setup`, and its per-entry helper is `_add`. Other partial files use names like `InitializeStatic`, `InitPerforationCatalog`, `InitializeDefaultMappings` and `CheckInitializeSynchroniseDeclarations`, which hide which map each one populates. Anyone reading a property getter has to open each method to find out which dictionary it builds. The initializers should be renamed so that each name states its map and they all follow one convention. Behaviour must not change.

Today the node-result map is populated by a private static `_setup` method. It takes `s_syncRoot05`, builds a local `Dictionary<string, ResultVariableInfo>`, fills it through repeated calls to `_add`, and then assigns it to `nodeResultVarMap`. The property getter in the main ResultMapping file calls `_setup` when `nodeResultVarMap` is null. The other maps work the same way but their initializers are named inconsistently: `InitResultVariablesDefinition` for the fluid stream map, `InitializeStatic` for the choke map, `InitPerforationCatalog` for the completion map, `InitializeDefaultMappings` for the injector map and `CheckInitializeSynchroniseDeclarations` for the pns map.

The problem is purely about naming. Because ResultMapping is split across many partial files, private static methods from all of them share one class scope. A name like `_setup` or `InitializeStatic` gives no hint of the map it fills, and a leading underscore on a method is unusual for C#. Where the entry points meet is the getter for each map, so that is where a clear name matters most.

I am going with a single pattern, `Initialize<MapName>`, where the map name matches the backing field: `InitializeNodeResultVarMap`, `InitializeFluidStreamVarMap`, `InitializeChokeVarMap`, `InitializeCompletionVarMap`, `InitializeInjectorVarMap` and `InitializePnsVarMap`. For the helper, `AddNodeVariable` says both what it does and which map it belongs to. I considered a bigger refactor, such as one generic lazy initializer or swapping the lock-and-null-check pattern for `Lazy<T>`. That would touch threading behaviour and reach much further than a readability fix should, so I am leaving the locking, the sync-root objects and the body of each method exactly as they are. Each rename moves the declaration and its call site together.

The main edge case is collisions. All of these methods live in one class, so each new name has to be unique across every partial file and must not clash with an existing member or overload. The names are derived from distinct fields, so that should hold. I also want to check whether other partial files have their own private helpers named `_add`. If any other file calls this `_add` with the same signature, renaming only this declaration would break the build. The compiler will catch that, but I would rather search for it first. Some methods carry XML doc comments that refer to themselves, such as the `<see cref="InitializeStatic"/>` on the choke initializer. That cref has to be updated too, or it will produce a broken-reference warning.

Besides the six declarations and the `_add` helper with its calls, the only other edits are the six getter call sites in the main ResultMapping file and the doc cref. The methods are private, so nothing outside the class can depend on their names. Reflection by name is unlikely but worth a quick search. The `SuppressMessage` attribute on the injector initializer stays attached to the renamed method.

The existing behaviour is what a test should pin down. Each map property should return a non-null dictionary on first access. Repeated access should return the same instance. The node map should still contain the keys it registered before, for example `OV_Pressure_Out` and `OV_Stocktank_WGR`, with the same display names and time-series names. Reading each property concurrently from several threads should still leave a single populated map.